When the report server user name is saved through the app settings update, it goes into AppSetUp as plain trimmed text. The code that reads this value decrypts it, so a user name saved this way probably stops working for reports. The saved value should be stored encrypted, the way its readers expect.

Right now the update loop writes each setting with "UPDATE AppSetUp SET SetupValue = ? WHERE SetupType = ? AND DisplayValue = ?". It passes obj.SetupValue trimmed, or DBNull when the value is null, and it does this the same way for every row. The report server user name is the odd one out. It has SetupType equal to AppSetUp.CommonSetupType.ServerUserName and DisplayValue "Reports", and its readers decrypt it, so plain text written here breaks the round trip.

I'll trim first, then encrypt with GlobalFunctions.SpineEncrypt using getHashKey(_DOTNETCOSNT). I'm assuming that's the same key the readers decrypt with, and I still need to confirm that. I only encrypt when the trimmed value is non-empty, so null still becomes DBNull and an empty string stays empty. ServerUserName rows for other DisplayValues are left alone. Keeping the check inside this one update path is simpler than changing every caller. A test should save a Reports user name, read it back through the normal decrypt path, and get the original text. It should also check that null and empty values are stored the same as before.